The SLSC part of the System Definition API has almost no test coverage. Nothing checks that chassis and their modules survive export and re-import, that duplicate chassis are rejected, or that bad slot numbers and malformed files produce sensible errors. The error for putting a custom device into the wrong slot also does not say which slot the device expects, so the caller cannot tell what went wrong. I want the slot-mismatch message to name the device's own slot number. I also want tests that fix the current SLSC chassis, module, export and import behaviour so that later changes do not quietly break it.

In SetModule, if a custom device's SlotNumber differs from the slot it is being placed in, the code builds an Error with the ErrorDevicesIsNull code and the raw Resources.CustomDeviceSlotNumberMismatch text, then returns false. The message is fixed, so it never says which slot the device was created for. That is the only behaviour I am changing. I will pass the message through string.Format with customDevice.SlotNumber. The error code stays the same. For this to work, the resource string needs a {0} placeholder, and I still need to check that it has one. The test expects "Slot number does not match custom device with slot number 3" for a device built for slot 3 and placed in slot 2.

Most of the work is tests in the existing test class next to the packet-count tests. The first is a round trip. I take the SLSC node from a fresh definition's single target and add an "SLSC1" chassis of type e12001_CHASSIS_TYPE. I set a ChassisID and place a custom device named "DIO" in slot 3 using CustomDeviceTests.ScopeGuid. Then I read the chassis back from GetSLSCChassisList and assert several things. ChassisType reads "SLSC-12001". The chassis channels are BatteryVoltageSensor and FanVoltageSensor. Slot 1 returns null. Slot 3 returns a SLSCModuleCustomDevice with the correct name and SlotNumber. The first four module children are named "Slot 1 (Empty)", "Slot 2 (Empty)", "DIO" and "Slot 4 (Empty)", and the third is typed as the custom device. Checking both the name order and the type catches a regression where the placeholder is renamed but not replaced.

Next I export to a temp file and import it twice into a second definition. The second import is deliberate. It pins down that a name collision is resolved by renaming the new chassis to "SLSC1 1" rather than failing. I assert that the imported chassis keeps "slsc-rack-1" and its DIO module in slot 3. Then I remove the DIO node from the original chassis and confirm the original slot 3 is now null while the imported one still has DIO. That shows the import makes independent nodes and does not share state with the source definition.

The second test covers errors. Adding a null chassis must report "Input SLSCChassis cannot be null.". Adding a second chassis with the same name must set IsError and leave only one chassis in the list. Slot 13 is rejected. Its current message is "One indexed slot number must be greater than zero", which reads oddly for an upper-bound failure. I am recording it as it is rather than rewording it here. GetModule(0) must return null with an error, so the zero lower bound is covered as well as the upper one. The mismatch case then checks the newly formatted message.

Last, I write a truncated "<SystemDefinitionFile" into a temp file and import it. I assert error code -307691 so a parse failure surfaces as an Error rather than an exception. I delete each temp file right after the import, before the asserts that follow it, so a failing assertion after the import does not leave files behind.

I am considering adding a new error code for the slot mismatch, since reusing ErrorDevicesIsNull is confusing. I am leaving it alone because callers may already match on that code. Only the text changes.